The Z-position and focus/image-plane button handlers that convert NumericUpDown micron readings to meters wrap each conversion in a second `(double)` cast around an expression that is already a double, e.g. `(double) ((double)this.numCurrentZPos.Value * MicronsToMeter)`. The extra cast and parentheses make these lines harder to scan and suggest a conversion is happening when it is not. I want these micron-to-meter conversions written plainly, with the stored field coordinates, Z values and offsets numerically identical to today's.

In the click handler, several branches read a NumericUpDown value in microns and scale it to meters. These are the learn-current-XYZ branch feeding `MatrixSetXYZValueToCurrentScanField`, `btnSetZCurrentToAll`, `btnSetFocusPlane`, `btnSetImagePlane` and `btnMoveToImagePlane`. Each one casts the decimal `Value` to double, multiplies by `MicronsToMeter`, and then casts the result to double again. The inner cast has to stay, because it turns the decimal into a double before the multiplication. The outer cast has no effect. The fact that `(double)Value * MicronsToMeter` compiles at all means `MicronsToMeter` is probably a double, and then the product is already a double. The outer cast adds only noise and two levels of parentheses. In the three-argument call that noise is spread over three aligned lines.

The fix is to drop the outer cast and its parentheses and keep the inner cast. I am relying on C# precedence here: a cast binds more tightly than `*`. So `(double)this.numCurrentZPos.Value * MicronsToMeter` still converts `Value` first and then multiplies, which is exactly what the old nested form did. I considered adding a small helper to convert microns to meters. That would change more than this cleanup needs, and the neighbouring code in this project writes the conversion inline in the same way, so I am keeping it inline. I am not touching `focusPlane`, which is read from `BlinkerField.FieldZCoordinate` and is already a double. I am also leaving the surrounding comments and arithmetic alone, for example the offset subtraction and `focusPlane + offset`.

There are no new edge cases. The decimal-to-double conversion happens at the same point as before, and the multiplication is the same double operation, so every value passed to `MatrixSetXYZValueToCurrentScanField`, `MatrixSetZPositionForAllFields` and the focus/image-plane calculations comes out bit-for-bit the same. Negative positions, zero offsets and large Z readings behave exactly as they do now. The same kind of tidying is going on in related files: redundant casts on `FieldZCoordinate` are being removed, and names like `sender2`, `value1` and `value2` are being replaced with descriptive ones. I am keeping this file's part strictly to the conversion expressions.

A test for this should pin down behaviour, not form. For a given `numCurrentZPos` reading, for example 1050 µm, the Z passed to `MatrixSetZPositionForAllFields` and the current Z from which the image-plane offset is computed should equal `1050.0 * MicronsToMeter`. The X/Y/Z triple given to `MatrixSetXYZValueToCurrentScanField` should match the three readings scaled the same way. A `numAFOffset` of 50 µm added to a focus plane of 1.0e-3 m should still give the value that the existing comment describes.